The AdvancedPrintForm screens call MsgBox.ShowMessage with a first argument that differs from file to file. Some pass MessageId.Exception, some MessageType.Critical or MessageType.Question, some MsgStyle.ErrorAlarm or MsgStyle.Question. Others pass a plain 0, and a few reach MsgBox through different fully qualified namespaces. This makes the forms fragile against the one MsgBox they are meant to use, and hard to keep consistent. Every call across these forms should use the same argument form and the same MsgBox. The error and confirmation dialogs users see should keep their current text, buttons, icons and right-to-left layout.

In this form, every catch block inside the print-related handlers reports a failure the same way. It calls MsgBox.ShowMessage with MessageId.Exception, the exception's Message, the title "خطا  ", a single "تائید" button caption, MessageBoxButtons.OK, MessageBoxIcon.Hand, Button1 as default, and RightAlign | RtlReading. The call is repeated across roughly two dozen handlers. The only token that ties these calls to anything beyond Windows Forms and MsgBox itself is MessageId.Exception.

The sibling AdvancedPrintForm files do the same thing with different names. One uses MessageType.Critical and MessageType.Question. Another uses MsgStyle.ErrorAlarm and MsgStyle.Question. Two already pass 0, but they reach MsgBox as Telbelor.WinUI.Package.MsgBox in one file and Telbelor.WinUI.Forms.MsgBox in the other. Three different enum names for one parameter, plus two namespaces for one class, strongly suggests these calls were never checked against a single MsgBox signature. Probably some of those names do not resolve against the MsgBox these forms actually bind to. I still need to look at the ShowMessage declaration to confirm the parameter type.

I am normalizing the first argument to the literal 0 rather than picking one of the enums and adding or importing it. The files that already pass 0 are the consistent reference point. A literal 0 also converts implicitly to any enum type in C#, so it compiles whether the parameter is an int or an enum. That keeps these forms independent of which message-kind type MsgBox exposes. Defining MessageId, MessageType and MsgStyle just to satisfy these call sites would add types with no meaning beyond this cleanup.

One edge case is semantics. If the first parameter really selects a style or message category inside MsgBox, passing 0 could change the visual treatment compared with a nonzero enum member. The visible pieces stay exactly as they are: message text, title, captions, MessageBoxButtons, MessageBoxIcon, default button and RTL options. The Yes/No prompts elsewhere still compare against DialogResult.Yes, so the save-on-tab-change and exit-confirmation flows keep the same control flow. I need to check what MsgBox does with that first value before treating 0 as fully neutral.

In this file only the first argument of each catch-block call changes. The other AdvancedPrintForm files get the same treatment for their MessageType and MsgStyle arguments. Where a call is fully qualified, I reduce it to plain MsgBox so every form binds to the same class through its using directives. That step depends on exactly one MsgBox being in scope for each of those files, so the usings there need a look. If both Telbelor.WinUI.Package and Telbelor.WinUI.Forms expose a MsgBox, the short name would be ambiguous. Further AdvancedPrintForm files probably carry the same pattern and should be swept as well.

For verification, the first check is that the whole project builds with every ShowMessage call resolving to one overload. Beyond that, a test should force an exception inside one of these print handlers. It should confirm that a single OK dialog appears with the exception text, the "خطا  " title, the Hand icon and right-to-left layout. A second test should mark the table as changed, switch tabs, and confirm that the save prompt still appears and that answering Yes still calls SavemyTable.